The nozzle (bicos) registration screen for the LMC monitor still builds the old shared helper from the external functions library and hands it the database connection string on every button and grid event. The pump (bombas) screen is being moved to the local LMC class, and this screen should follow so both use the same data layer and connection handling. Loading the two pump combos, refreshing the filtered grid, selecting a row, and including, altering or deleting a nozzle must keep working exactly as they do today.

Today every handler on this form builds its own TORROREXFuncoes.LMC2 and passes My.Settings.ConnectionStringDB, CaixaEntrada, and either the zero-padded current year and month (in Form_Load) or two empty strings. It then sets SERIE, NUM_BICO and the other properties and calls methods with the RFD infix: PopulaGridRFDBicosLMC, IncluirRegistroRFDBicosLMC, AlterarRegistroRFDBicosLMC, ExcluirRegistroRFDBicosLMC and SelectRegistroRFDBicosLMC. The pump combos are filled by calling PopulaComboBomba twice, once with cmbBomba and Nothing and once with Nothing and cmbBombaFiltro.

The pump screen is moving to an LMC class whose constructor takes only CaixaEntrada, year and month, and whose methods use a TORROREX infix instead of RFD. That class presumably gets its connection on its own, which is why the connection string drops out. If this form stays on LMC2, the project ends up with two data layers for the same LMC tables, so I want the nozzle screen on the same class. I still need to confirm that LMC exposes every bicos member this form uses: SERIE, NUM_BICO, NUM_TANQUE and SerieAnterior, plus the bicos grid, include, alter, delete and select methods.

The most mechanical approach is to swap the type and keep each call's shape. The combo loading is where I stop doing that. The two-argument PopulaComboBomba with a Nothing in one slot only works by convention, and it is easy to pass the combos in the wrong order. I'll call PopulaComboBomba with just cmbBomba for the edit group and a separate PopulaComboBombaFiltro with cmbBombaFiltro for the toolbar filter. The rest stays one to one. Form_Load keeps passing Format(Now.Year, "0000") and Format(Now.Month, "00"), and every other handler keeps the empty year and month. The grid is still filtered by cmbBombaFiltro.Text, not by the pump chosen in the edit group.

Behaviour around the calls must not drift. The save path runs Consistencias, asks for confirmation, and branches on Acao. "I" includes, "A" alters, and any other value, such as the initial empty string, saves nothing but still reloads the grid. Delete still takes SERIE and NUM_BICO from the text fields, not the grid's current row, and sends an empty NUM_TANQUE. The row-click handler still reads the "SERIE" and "NUM_BICO" cells by name, returns early if the select fails, and matches the pump in cmbBomba by trimmed text, leaving the combo at -1 from LimpaTela when nothing matches. One edge case is the empty year and month: if the new constructor validates them more strictly than LMC2 did, every handler except Form_Load would break, so I'll check that.

The pump form already needs the matching update: the doc comment on CaixaEntrada should say LMC instead of LMC2, and its handlers should move to the TORROREX bombas methods. I'll also search the project for any remaining references to LMC2 or the RFD-named bicos methods. Other screens may still depend on them, and removing or renaming those members would break them.

For tests, I want to load the form and check that cmbBomba and cmbBombaFiltro each receive the pump list independently. Refresh with a filter value should return only that pump's nozzles, and refresh with an empty filter should show whatever the old method showed. I also want a full round trip: include a nozzle, select it from the grid and see the fields come back, alter it using SerieAnterior, then delete it. Each failure path should still show its "Não Efetuada" message, and include and alter should still exit without refreshing the grid.